The "Adjust" radio button's CheckedChanged handler is named RadioButton1CheckedChanged, a leftover default that doesn't say which control it serves. Anyone reading the form code can't easily tell what it handles. Give the handler a name that matches its control, keeping the behavior the same.

At present the designer-generated setup wires radioButtonFitt.CheckedChanged to RadioButton1CheckedChanged, and that method just calls Fitt(). The behavior is correct, but the name is a generic placeholder unrelated to radioButtonFitt. The neighbouring control radioButtonCompress probably has its own handler, so a numbered name makes the code harder to follow. I rename the method to RadioButtonFittCheckedChanged, matching the control's field name, rather than adding a new handler and leaving the old one alongside it.

The rename has to happen in two places at once: the method declaration and the EventHandler subscription in the initialization code. If only one changes, the code won't compile. The handler is private, so no outside caller should break, but I still need to search the project for any other reference to RadioButton1CheckedChanged. A quick check that choosing "Adjust" still runs Fitt() confirms the wiring is intact.